In the generated parameterless constructor wrapper in Il2CppSystem.Numerics, the return value of il2cpp_runtime_invoke is assigned to a local named result that is never read. This is a dead variable and likely produces an unused-variable warning. The wanted outcome is a constructor that behaves the same without the useless local.

The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer for this instance and a null args array to il2cpp_runtime_invoke. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into result, and nothing reads it. For a void constructor the returned object pointer carries nothing useful, and the exception is reported through the exc reference, not the return value. So the local is simply noise.

I am dropping the assignment and keeping the call as a plain statement. Discarding into an underscore would also work, but a bare call reads more clearly here. Behaviour stays the same: the invoke still runs, and exc is still checked right after, so native failures are still raised. Other generated constructors probably follow the same pattern and may need the same cleanup, which is worth a look. A test should confirm the constructor still succeeds normally and still throws when exc is set.